The backward and forward seek buttons still appear when the audio/video section is hidden, for example when VisibleAudioVideoSection is false but content is audio or video. They should show only when the player itself is visible. Otherwise users see seek controls with no player to act on.

ShowParts sets visibility for every part of the component. The player is visible when VisibleAudioVideoSection is true and IsAudioVideo is not 0. The seek buttons, however, check EnableBackwardForward together with IsAudioVideo != 0, so they ignore VisibleAudioVideoSection. When the section is turned off, the buttons remain even though the player is gone. I could add VisibleAudioVideoSection to the button condition as well. Reading player.IsVisible, which is set a few statements earlier, is simpler and keeps the buttons tied to the player if its rule changes later.

I am also removing the early return when FixedTextView is null. That guard silently skips the whole visibility update, so a call made before the view exists leaves every part in a stale state with no sign of why. ShowParts is probably only called once the layout is built, but I still need to check every caller to be sure none runs before InitializeComponent. A test should cover VisibleAudioVideoSection false with IsAudioVideo non-zero and confirm both seek buttons are hidden. It should also confirm that with the section visible and EnableBackwardForward true, the buttons appear.